In NonUIActionRunner, the journal import call passes the "shrink" choice to JI.Import by the parameter name shrinkWhenPossible. That call probably no longer matches how JI.Import is being declared. The import action needs to build again and still honour the caller's shrink choice.

Right now the runner reads the "shrink" entry from the request dictionary. It sets shrink to True only when the value matches "y|1", with the True argument to MatchesRegExp probably meaning a case-insensitive match. It then calls JI.Import(data, shrinkWhenPossible:=shrink). The journal it gets back feeds the ledger check against wk.LDG. A named argument ties this call site to the exact parameter name in JI.Import. Since JI is being reworked alongside other code, that name has probably changed or gone away. I'd rather pass shrink positionally than chase whatever the new name is, so the call depends only on the parameter's position.

The risk with a positional Boolean is that it binds to the wrong parameter or the wrong overload. Before relying on it, I still need to check that JI.Import's second parameter is the shrink flag and that no other overload takes (data, Boolean).

A test should confirm three things:
- "y" or "1" yields a shrunk import.
- A missing or other value does not.
- The ledger mismatch BusinessRuleStop still fires for a foreign ledger.